The error-dialog method in the Controller layer copies its `title` and `message` parameters into local aliases (`task`, `msg`) that add nothing and hide where the values come from. The aliases should go, so the dialog call reads straight from the parameters, with no change in what the user sees.

Right now the method sets `task = title` and `msg = message`, and uses those aliases only once each, in the `dialog.Show` call, as the `title:` argument and the message argument. Nothing reassigns them. The `heading` line already uses `title` directly to build the localized heading from `CredentialsStrings.Localize(title)` and the bookmark name. So the aliases only make the reader check whether the value changed along the way. I'll pass `title` and `message` straight into `dialog.Show` and drop the two locals.

Behavior stays the same: the same strings reach the same argument positions, and the buttons, help link, preference checkbox and callback are untouched. I'm doing the same kind of cleanup in the CDN view model, where a `logging` temporary goes away and `enabled` gets `Distribution.isLogging()` directly. No test should need to change. A dialog test that checks the title, the heading and the message would confirm it.